After logging out from the main window and logging back in as admin, choosing the order-intake menu (접수) should still bring up a visible, usable order screen. That path has no test. Without one, a regression leaving the screen missing, hidden or disposed would go unnoticed.

The main form SUBPRJ has a logout handler, 로그아웃ToolStripMenuItem_Click. Going by how I plan to drive it, logout probably shows a frmlogin MDI child, and signing in through it lets the user back into the menus. The existing tests cover opening screens and closing the session rows, but none covers a screen opened after a logout/login cycle. That case is where an order form cached or disposed during logout could come back broken. I won't claim that's happening. I just want it pinned.

I'll add a UI test using the existing helpers: Ui.Login, Open, Raise, Ui.Find, Ui.Click, Ui.Pump and Item. It raises the logout handler and fills T_ID and T_PWD on the single frmlogin child. It clicks btnLogin, pumps, and then performs a click on 접수ToolStripMenuItem. It asserts that exactly one frmOrder child exists, and that it is Visible and not IsDisposed. Using Single also catches duplicate order windows. No production code changes for this.